The formula editor form does not build against the consolidated ZalriLor helper library. The layout-file lookup and the call that recalls the last selected formula still use helper signatures and locations that are no longer current. The form should compile again and keep restoring and saving its dock layout and reselecting the last formula, as it does today.

At the moment the form passes itself to ZalriLor.Functions.GetFullLayOutFileName. It does this both when loading the dock layout at startup and when saving it in frmFormulaEditor_FormClosing. On first load it also calls ZalriLor.Functions.ReadIni(this) to get the last selected formula name for SelectFormula. The helper library is being reorganised, and the other files show the same kind of move: shared helpers now live under ZalriLor.Functions, ZalriLor.Errors and ElleNex.Functions.

The layout helper probably now takes a plain name string instead of a form, so I pass this.Name at both call sites. The load and save then still agree on the same file. ReadIni is probably still form-based but is reached through a Functions class that resolves in this namespace, so I call it unqualified rather than changing what it receives. I still need to check that an unqualified Functions resolves to the intended class. I also need to check whether other forms call these helpers the same way. A test should confirm that a layout saved on close is reloaded on the next open, and that the previously selected formula is reselected.